The stage list tests use a cryptic helper named `En` to check whether a named Image is enabled. When the mission panel assertions chain it nine times, a reader has to look up the helper to work out what is being asserted. The same cleanup is happening in the other test files, which are dropping terse aliases and job-numbered names. The stage list tests should read as plainly, with no change to what is checked.

Today the stage list test class has a set of tiny static helpers: `Part`, `Tab`, `Txt`, `En`, `Pic` and `Last`. `En(name)` returns `Get<Image>(name).enabled`. Its only use in view is the mission panel test. There it checks which domino icons, gem icons and check marks are shown across the three mission rows, in one `Assert.True` chain and one `Assert.False` chain. With `En`, those lines read like noise. A failure in either chain already gives no clue which image was wrong, so each call needs to at least be readable. I'm renaming it to `Enabled`, which says what it tests and fits the other test files, where helpers are getting descriptive names.

This is a pure rename. The body stays `Get<Image>(name).enabled`, and every call site moves to the new name with the same arguments, so the assertions are unchanged. I'm keeping the other short helpers here as they are. They read acceptably in context, and `Txt` and `Pic` at least hint at their meaning. I'll search the class for any other `En(` use before building, since a missed call would fail to compile. No new test is needed: the existing mission panel test still pins down the icon and check-mark visibility and should pass exactly as before.